Doc comments across the check-in schema and mock data services cite spec sections, design-note names and owner overrides ("SPEC §4.13", "forms-e-paper", "PRODUCTION-DATABASE-SPEC §7.1"). A reader of the code cannot resolve these references, and they go stale whenever the documents are renumbered. Each comment should stand on its own while keeping its explanation of behavior intact.

The summary on CheckInSchemaCache explains that it is a last-known-good cache and not the schema of record, that it lives under %APPDATA%, and that an unparseable file is discarded and reported as a miss, never repaired. Mixed into that prose are parenthetical pointers such as "(SPEC §4.10, §4.13)" and "SPEC §4.13's discard discipline", plus a trailing "Domain: SPEC §4.13." tag. The explanation already carries the meaning, so those pointers add nothing a reader can follow. I plan to strip only the citations and keep every behavioral claim, including "a miss costs one fetch, a wrong schema shows the wrong fields", as well as the "Teaches:" line.

I considered swapping in links or a central glossary. That would still tie the code to documents that move, so plain deletion is cleaner. The same cleanup belongs in FieldRules, FormSchema, DefaultCheckInSchema, the schema-violation exception and the mock sources, where I will also rejoin any sentence a removed parenthetical breaks. All of this is comment-only, so compiled behavior and the existing tests should be untouched. The only check needed is that the project still builds with its XML docs.